The UI test driver reads and writes the device's stored values by treating the store file as a plain JSON dictionary, separately from the storage the app host actually uses. If the two ever disagree on the file's layout, tests quietly read or seed the wrong values. Test helpers should see exactly what the app stores. The temp store path is also spelled out in several test files and should be defined once.

Right now `Stored` and `SetStored` in `AppDriver` handle the file at `Store` themselves. They deserialize it with System.Text.Json into a `Dictionary<string, string>`, falling back to an empty one when the file is missing. `SetStored` then writes the whole dictionary back. This copies knowledge of how the host's `FileSecureStorage` lays out that file. The driver is only correct while both agree, and nothing ties them together. I'd rather build a `FileSecureStorage` on the same `Store` path and call its `GetAsync`/`SetAsync`. That way the helpers follow whatever format the host uses, and the JSON import can go. These helpers are synchronous, and the host's storage completes immediately, so blocking with `GetAwaiter().GetResult()` is acceptable. I'll note that assumption in a comment. I still need to confirm that `FileSecureStorage` returns null for a missing file or an unset key, as the old empty-dictionary fallback did.

The temp path under "veldedex-tests" is built inline in the constructor and again in two `RuleTests` cases that call `DeviceStandIns.Install`. I'll put it behind one public static method on `AppDriver` and use that everywhere. A test should pin down three things: a value seeded with `SetStored` is seen by the app's own services, a value the app writes comes back through `Stored`, and an unset key on a fresh store reads as null.